The formation label throws a NullReferenceException when one or more of the sub-unit icon slots (m_Sub1 through m_Sub4) is not assigned. For those slots the else branch tries to hide the icon by looking it up by the icon's name, and the name of a null icon cannot be read. Prefabs that leave some sub icons unassigned should display without errors. Unassigned slots should simply be ignored.

Each of the four sub-icon blocks first checks that the icon is non-null, that unitCount > 0, and that the slot number (2 through 5) appears in formData.slotNos. If all three hold, it calls SetData with the matching unit. Otherwise the else branch runs, and it hides the child under "Button" found through FindChild(m_SubN.name). The trouble is that this fallback also runs when m_SubN is null, and reading .name on null throws. The existing comment on m_Sub1 even points this out. The main and leader handling above these blocks is not part of this problem, and I'm leaving it as is.

The smallest fix is to make each else conditional on m_SubN being non-null. A missing icon then does nothing, and an icon that is present but has no data is still hidden. I keep the four blocks separate rather than folding them into a loop over an array, so the change stays local. I also rewrite the m_Sub1 comment so it describes the new behavior. A test should cover a label with some sub icons unassigned and confirm no exception. It should also check that an assigned icon whose slot is missing from slotNos, or whose unitCount is zero, still gets deactivated.